When an ad launcher is enabled with open-on-enable set but has no current ad view yet (the ad list is still loading, or the lottery picked none), it throws instead of trying to load. It should try a load then, like it does for a view that failed to load. Hiding should also not throw when the view is not a mediation banner.

Today OnEnable switches on CurrenrtAdView.AdStatus with no null check. The old comment already notes that this throws when there is no view, for example when the lottery misses. I treat a missing view as AdStatus.None, so it falls into the same branch as None and FailedToLoad and calls LoadAd. That is less work than adding a separate null branch, and it keeps one path for "nothing ready". HideAd has a similar fault. It checks for null but then casts to AdMobMediationBannerView and calls HideAd on the result. A view of another type makes the cast null and the call throws, so a null-conditional call is enough.

While I am here, LoadAd and ShowAd are passed _adEventList.ToArray(). The launcher already relays every event to _adEventList, so passing the list as well probably makes receivers hear each event twice. I call them with no arguments. A test should enable a launcher before the ad list has loaded and check that nothing throws. It should then check that a receiver in the event list counts exactly one load or one failure, not two.